In the operator-panel PANC handling, the local flag that records whether a command is a read is named `isReada`. The stray trailing "a" looks like a typo, and it makes the clock read/write branches and the debug log line harder to read. The flag should have a clean, obvious name. Behaviour must not change: the same PANS replies for reads and writes of the low and high seconds and days bytes, and the same debug message. This is part of a wider effort to give misleading local names in the emulator meaningful ones.

Today the PANC handler pulls the requested function from bits 8 to 10 of PANC. It tests bit 13 into a bool called `isReada` and keeps the low byte as the write data. It logs those values, then calls `_cpRegs.UpdateMachineTime()` before it dispatches on the function. In each clock case (UpdateLowSeconds, UpdateHighSeconds, UpdateLowDays, UpdateHighDays) the flag chooses between a read reply and a write. A read puts the selected byte of `Seconds` or `Days` into PANS under a 0xF4xx to 0xF7xx prefix. The name is not wrong in meaning, only noisy: the trailing "a" suggests a second read flag or some variant, and there isn't one.

I'm renaming it to `isRead`. That matches the bit's meaning and the "IsRead=" label already in the log text. I want a plain local rename and no helper or property that decodes PANC bits. Extracting a helper would be a larger refactor, and the goal here is readability with no change in behaviour. Every use has to move together: the declaration, the interpolated log string and the four `if` tests in the clock cases. Missing one would fail to compile, so the compiler catches any I overlook. The log output stays identical because the label text doesn't change, only the variable feeding it.

The same sweep renames similarly unclear locals elsewhere, such as `isNeg2`, `readPermissions`, `shiftedExp` and `data32`. None of those renames change logic either. For tests, the useful ones pin the PANS values: a read of each clock byte should return 0xF4xx to 0xF7xx with the right byte in the low 8 bits, and a write should still take the write path. Existing tests probably don't reference the local, so they shouldn't need edits.